The product price and model insert methods on PCDatabase (prices, price details, price options, price option details, and product models) all force callers to pass a fromServicePro flag. Their own documentation says the flag has no effect. New code that loads product data has nothing meaningful to pass, so it has to invent a value just to satisfy the signature. Callers should be able to pass only the data list and the product ID. Existing calls that already pass the flag must keep compiling and behave exactly as they do now.

Today insertProductPricesByData, insertProductPriceDetailsByData, insertProductPriceOptionsByData, insertProductPriceOptionDetailsByData and insertProductModelByModelsData each take a list, a productID and a bool fromServicePro. The summary comment says productID and fromServicePro are not used. Price records are keyed only by their own ID, and the last copy wins. For models, the relations for productID are merged with Union, so IDs only accumulate. The flag therefore changes nothing. Still, every call site must supply it, and the callers being added elsewhere in this work probably call these methods with just the list and the product ID. As things stand, those calls will not compile.

I could remove the parameter outright. That would break every existing three-argument call, and I would have to find and edit each one. I could add two-argument overloads, but that means five extra methods that only forward. An optional parameter is the smallest fix. I will make fromServicePro default to true in all five methods and leave the bodies alone. The default value itself does not matter, since the bodies never read the flag. I am choosing true, and I will keep it the same across all five so they stay consistent. productID stays required, because the model insert does use it for its relations. One thing to keep in mind: C# compiles the default value into each call site. If the flag is ever given meaning later, callers built against the old default would keep the old value until they are rebuilt.

Nothing else in the file needs to change. I still need to check that no other overloads with these names exist, because a new default could make a two-argument call ambiguous. A test should show that a two-argument call compiles for each method. It should also show that it fills the dictionaries exactly as a three-argument call does with either true or false, and that duplicate IDs and repeated model inserts still behave as the comments describe.